Our WinForms tests don't act like a user. They call the combo's internal selection routine directly, and they push keys into a control's key processing by reflection. Because of that they pass even when real typing fails under Mono. For example, pressing Enter in the two-column combo after typing a code loses the selection, and the tests never catch it. I want the tests to deliver keys the way the system does, through the control's normal message handling. Tests should depend only on what a user can actually do, so passing tests mean the screens really work.

In this test class, the combo test builds a two-column table with `Bang2Cot` and calls `ChonMa` on `sg_ComboTwoCol` directly, which works only because `ChonMa` is Friend. The F11/Escape test uses a private `Go` helper that finds `ProcessKeyMessage` by reflection and invokes it with a WM_KEYDOWN message. Both skip the real path a keystroke takes. A typed Enter produces a key-down followed by a WM_CHAR, and under Mono that trailing character reaching the combo's text box drops the selection silently. Neither shortcut sends that character, so the tests stay green while the form misbehaves.

I'd rather have one shared helper than let each test class keep its own reflection trick. `Gui` in the common test module builds a `Message` and hands it to the control's `WndProc`, so keyboard and mouse messages follow the same route the system uses. With that in place, the local `Go` and the `System.Reflection` import go away, and both key presses in `F11LuuDinhDangLuoiEscDongForm` call `Gui(o, &H100, ...)`. `ChonMa` becomes Private so tests can no longer bypass typing. That means the combo test built on it has to go. The form tests that type codes and press Enter probably exercise that selection behaviour now, but that is worth confirming.

Other pieces change alongside this. The combo's Enter handler has to suppress the key press so Mono never sees the trailing character. The dinh luong tests type codes through the focused control instead of calling `ChonMa`. `Template_4` moves focus off a control that becomes disabled, so keys still reach the form after a message box.

For this class, the test should pin down that F11 sent through `WndProc` reaches the form via `KeyPreview` and raises `aaSaveFormatGrids` exactly once with the form still alive. It should also check that Escape, sent the same way, closes and disposes the form. The number test and the grid test above it stay as they are.